The grid tests that pick files in the program's file dialogs sometimes hang forever under Mono. They create their image, saved blob and export-folder files straight in the system temp folder. When Mono's file dialog opens there, it lists that folder and can block on a named pipe sitting in it. These tests need to finish reliably.

Right now ABlobCell_LoadsSavesClearsAndViews writes a PNG and a .bin target at Path.GetTempPath() with a Guid name. The grid export test makes a Guid-named directory there too. Those are the paths handed to the file dialog. Mono's dialog opens in the folder of the chosen file and enumerates it. A named pipe left in the shared temp folder by some other process can make it wait without end. So the fix is to move where these files live, not to change what the tests assert. The shared helper is getting a dedicated folder under temp, Ui.Dir, which holds only the tests' own files.

I'll point each Path.Combine at Ui.Dir and keep the Guid names, so runs still don't collide. The same swap applies to the other test classes that pick files. The xdg-open log stays in temp because no dialog reads that folder. The assertions stay as they are. What the tests must still show is that loading, saving, clearing, viewing and every export extension work, now without hanging.